The menu screens in this file no longer compile against the updated framework. Unselected menu entries should still draw with no highlight box, and the controller-face prompts should still fade in and out with the screen transition, exactly as they did before.

Two spots fail to build. First, the unselected menu entry is drawn with Color.TransparentBlack as its background, and that named color is not available in the framework version we now target. Color.Transparent is its replacement: a fully transparent color, which still means no highlight box is drawn. The other menu screens use the same call, so they need the same swap to keep them consistent.

Second, faceColor is built from three int literals plus TransitionAlpha, which is a byte on GameScreen. With both int and byte overloads of the Color constructor, the mixed argument types probably make the call ambiguous. Casting the three 255 literals to byte picks the byte overload without doubt, and it keeps the alpha as the raw 0–255 transition value. I choose this over converting TransitionAlpha to int or float, which would need extra arithmetic. A test should check that unselected entries draw no visible box and that the face prompts still fade in step with the transition.